When the field validation dialog opens, it ignores the rule already saved for that field. A field stored as mandatory shows its checkbox unticked, so users can't see or keep existing rules. The dialog should load and show the field's stored validation rule.

In the Validation entry point of the validation control, the method stores the company, unit, document, type and field, then calls ApplyValidations with a path that is an empty string and a datatype of "decimal". With no path, ApplyValidations probably never finds the stored rules document. So nothing on screen, such as checkEdit1 for the mandatory flag, reflects what was saved. The fix is to pass the real location from Current.GetGenericFilePath("Val") rather than hard-coding a path. That keeps the control tied to the same place where Current.SaveGenericFile writes Val.xml, and so it follows whatever root the application is configured with. I should still check how ApplyValidations copes when the file doesn't exist yet, and whether it matches rows on all of company, unit, doc id, doc type and field.

The test saves a Val.xml through Current.SaveGenericFile. The file holds one validations row for CreditLimit on M1_5_2/Master with RegFunc mandatory=1. The test then opens the dialog through Validation with those keys and asserts that checkEdit1 is checked. That pins down that the dialog reads the stored rule through the generic file path.